In the AGM attendance section of the report, each attendee's row has texts that run past the row's height. The next attendee's row starts on top of them, so details overlap and cannot be read. Each row should be tall enough to hold all of its text.

DataAGMAttendance is the data band bound to the AGM attendance data source. Its ClientRectangle sits at top 4.8 with width 16.5 and height 0.6. The text components inside the band reach down to about 2.4 cm, with the last one at that position. Stimulsoft lays out each repeated row using the band's own height, so with 0.6 the next record starts 0.6 below the previous one and draws over the lower texts. The fix is to make the band tall enough to hold its contents: 3.0 covers the last text at 2.4 plus its height.

Another option is to turn on CanGrow or auto-size on the band. I'd rather use a fixed height, because the neighbouring bands appear to use fixed rectangles, and the layout is then predictable when the report is printed. I'll add a short comment that ties the height to the last text's position, so anyone who moves that text later knows to resize the band. Bands placed after this one in the same container may need their top positions checked. A test should render two or more attendees and confirm that their rows do not overlap.